Unlocking an achievement doesn't change the overall count of achievements found. There are four one-time achievements: St. Brigid's crosses, secrets, McLaughlin's graves and the heat fan. Each sets its flag, but the running total stays where it was. Anything that reports or depends on how many achievements the player has earned is therefore wrong. The total should go up by one each time an achievement is first unlocked.

In RayCastingAndPicking, each achievement branch checks its own flag on AchievementData.Instance: STBRIDGETS_CROSSES, SECRETS, MCLAUGHLINS_GRAVES and HEATFAN. If the flag is still false, the branch sets it to true and shows a feedback message, first destroying any existing "FeedbackText" object. None of these branches touches ACHIEVEMENTS_FOUND, so the count never reflects the unlocks. The simplest fix is to increment ACHIEVEMENTS_FOUND right after each flag is set, inside the same "not yet unlocked" guard. That guard is what keeps a repeat interaction from counting twice. I could instead derive the count from the four booleans wherever it's read. But the field already exists on AchievementData, and its readers probably expect it to be kept up to date, so incrementing at the unlock site fits the existing pattern.

Edge cases: increments must happen only on the false-to-true transition, never on later hits. Any saved or loaded state that restores the flags needs a look, to make sure the count is restored alongside them. The in-game test that unlocks all four achievements should assert that ACHIEVEMENTS_FOUND equals 4, next to the existing checks on the flags and per-item counts.